Runs of the game through the host process only return its output. An exception, whether a command threw it or the engine logged it, passes unnoticed unless a test happens to look for it. The run itself should fail on any exception a test did not expect, so broken paths cannot hide behind passing assertions.

Right now Run starts the host with the commands, reads standard output, waits up to 120000 ms, and returns that output joined with the error stream. Nothing in it looks at what was written. An exception thrown by a command or logged by the engine shows up as text and then gets ignored. I want every run to check the combined output for lines that start with "Exception: " or "Error: " followed by a name ending in Exception, and to assert on each one. A line passes only if it contains one of the texts the caller gave through a new params argument. The assertion message should name the line, so a failure shows what was thrown.

Doing this inside Run is better than adding an assertion to each test, because every caller gets the check without being edited. A multiline regex anchored to the start of the line stays away from ordinary log text that only mentions exceptions somewhere in the middle. Tests whose runs now throw need a look. Some of them probably need an expected text passed in. Others, such as the store purchase tests, lose the assertions they had on failure text.